The sample model registers a ProjectLocation named "Project" where it should supply the project information element. Code that collects project information with an `as ProjectInfo` check never sees it. The model and tests should provide real project information so that lookup can find it.

Right now the sample model's constructor finishes by adding a `ProjectLocation` named "Project". The header comment describes this as "the project's location". The add-in code that walks the candidate elements casts each one and skips any element that does not match. The comment there says it is meant to accept only ProjectInfo, but the cast is to `ProjectLocation`. So the element types are mixed up: a location object is standing in for project information. I want the sample to add a `ProjectInfo` with the same name, "Project", and the comment to say it models the project information.

The consumer cast must change to `ProjectInfo` in the same step. If only one side changes, the loop skips every element and nothing is found. The operator test that builds "Internal" and "Project" elements also needs to switch types so that UniqueNameAndClashFilters keeps its intent. Probably other references to `ProjectLocation` need a look too.

A test should check that the sample document yields exactly the "Project" ProjectInfo through that lookup.